The order utilities carry thin alias methods that only forward to other helpers. GetUiTimeOfDurationType calls GetExpireTime, OrderDurationIndexToOrderDuration calls GetDefaultTif, and CanModifyOrders and CanClosePositions both call CanPlaceOrders. Each rule therefore goes by two names, and readers cannot tell whether the variants differ. The cross-rate lookups also still use the data cache's old accessor name, which has since been renamed. I want one name per rule, with callers using it directly. The tick-value and cross-currency calculations must produce the same results as before.

Right now the utility class has four pass-through helpers. GetUiTimeOfDurationType returns GetExpireTime with the same arguments. OrderDurationIndexToOrderDuration returns GetDefaultTif. CanModifyOrders and CanClosePositions are expression-bodied forwards to CanPlaceOrders. They add no logic. Their names also suggest behaviour they don't have: "duration index" implies an index-to-value mapping, and "close positions" implies a separate permission check. I'm deleting them instead of documenting them, so each rule has a single entry point.

The two tick-value calculations read account?.DataCache?.CrossRateProvider. I'm switching them to the accessor's current name, CrossRates, while keeping the surrounding guards. Cross stays 1.0 in each of these cases:
- the rate source is null
- the asset name is empty
- the instrument's Exp2 is empty
- Exp2 already equals the asset
In every other case, and in the second calculation only when inBaseCurrency is set, GetCrossPrice(instrument.Exp2, asset) supplies the factor. The same rename applies wherever the data cache's cross rates are read:
- the option trader's cross-price line, which still falls back to 1.0 when there is no data cache
- the cash pricing point-size path
- convertCurrency

The deleted aliases have callers that need updating. The scalper's order panel setup should call GetDefaultTif and GetExpireTime directly, with the arguments unchanged. For CanModifyOrders and CanClosePositions, callers probably exist in the modify-order and position-closing code. Each one needs to move to CanPlaceOrders, and I still need to check the whole project for them. The same applies to the sibling helper class, where IsSlAllowed, IsTpAllowed and GetProductName are forwards of the same kind. Their callers need to use IsStopLossAllowed, IsTakeProfitAllowed and GetUnspreadedPriceAttention instead. Because every removed name becomes a compile error at any remaining call site, the build will find what I miss.

Tests should pin down the tick value for an instrument whose Exp2 differs from the account asset, so that the cross factor is applied. They should also cover the cases where the values match or the rates are absent, where the factor must be 1.0. They should check that convertCurrency returns the amount unchanged when the currencies are equal. Finally, they should confirm that the scalper's duration and expire time are still populated as before.